The print routines read their company, ledger, account-title and tax-category data through the dataset getters. They receive the two string outputs of those getters into locals with misleading names. In this printing code the names are `title` and `memo`, which look like ledger fields. Elsewhere they are `retCode`/`retMsg`, `filepath_basedir`/`filepath_tabdata`, or `companyName`/`password`. That makes the code confusing to read and maintain. The print code should name these outputs consistently and for what they hold: an error message and a log message.

Here `title` and `memo` are declared once and passed as the first two out arguments to `dataset.companyData.get`. The same pair is reused for `accountTitle.getById`, `tab.getById` and `taxingDistrict.getById`. The names are actively misleading in this method. The same routine also handles the entry's memo text through `PrintData.data[...].memo` and deals with account titles. A reader could easily take the local `memo` for the entry memo, or `title` for the account title. I want to rename them to `errMsg` and `logMsg`, which say what the getters report. This matches the sibling print forms, which carry their own odd names (`retCode`/`retMsg`, `filepath_basedir`/`filepath_tabdata`, `companyName`/`password`) and get the same pair.

This is a pure rename, not a behavioural change. The out values are still ignored after each call, the same as now. Turning that into real error handling would be a separate decision and would probably alter printing when a lookup fails, so I am keeping it out of scope. One subtle point: C# reports a name clash if a local with the new name already exists in an enclosing or overlapping scope. I should check that no other `errMsg` or `logMsg` sits in the print handler. Each use of the old names in the method has to change, or it will not compile. No test asserts on variable names. The useful check is that the output for a page with a companion ledger and a tax category prints the same as before.